Opening a sensor's editor and closing it without touching anything should leave the document unmarked and the sensor where it was. In SI units it does. With the unit system set to US (Edit > Options, Units), closing the editor unchanged can still mark the document and nudge the sensor. The start Z shown in feet, converted back to metres, no longer matches the stored start Z rounded in metres. The no-change check needs to hold in any unit system. The UI tests need to cover the US case, which means they must be able to change the unit system through the Options dialog.

In the sensor model, the "nothing moved" shortcut runs after the box values have been converted to metres. It compares them with the sensor's start position rounded in metres. In feet, a value rounded for display and then converted back lands off that metre rounding, so the check fails and UpdateSensorPosition runs. I'll move the check ahead of the conversion. It will compare each box with the sensor's start rounded in that box's own unit (SensorStartXUnit and the others), so only a real edit moves the sensor and marks the document.

To pin this down, SensorEditorClosedWithNoChangeIsNotMarked should repeat its open-and-close in US units. It should then assert NotMarked and an unchanged Translation.ShortString. Switching units means driving Edit > Options. Today SessionDays does that inline: it opens the menu, finds the PreferenceDialogViewSpec and its form, selects the "General" node by hard-coded text, calls DoEvents, finds Days To Recycle, runs the caller's action, clicks OK and asserts the stored value is 9. I don't want to copy the menu, tree and OK boilerplate for the Units page. Instead I'll pull it into a helper that takes the page name and a callback with the view spec, form and tree, and clicks OK after the callback returns. SessionDays becomes a caller of that helper. It keeps its field lookup and visibility check inside the callback, and its preference assertion after the dialog closes. The new unit switch picks "Default Unit System" from its ComboBox the same way.

The test must put SI back in a finally block, so a failed close doesn't leave US units in force for later tests.